The code around the AOI editing screen is full of casts that do nothing. Each panel lookup in the colour grid is cast to Control before it is tested as a Panel. Every label string casts an AOI object to the type it already has. The sensitivity track-bar value is cast to int. The same clutter appears elsewhere in the solution. These casts make the code harder to read and raise analyzer warnings about redundant casts. Please remove them across the project. Behaviour, label text and saved learn data must stay exactly as they are.

The colour grid is checked in three loops that run over indexes 0 to 8. Each loop takes tableLayoutPanel1.Controls[i], casts it to Control, and then uses `as Panel` on it. The collection indexer already returns a Control, so the explicit cast changes nothing. The `as Panel` and the null check do the real work. I can drop the inner cast and keep the `as` and the null check. The loops index 0 through 8 with no bound check against Controls.Count, and that stays the same. Fixing it is outside this cleanup.

The title strings for positive and negative regions are built from `aoi` in one place and from `r` in two others. Each time, the variable is cast to AOIObject before reading folderLabel, color1 and color2. The same code reads statusObject and reg directly without a cast, so the variable is probably already an AOIObject, most likely because AOIList holds AOIObject. I still need to confirm how the foreach variables are declared. If either one is typed as a base class, removing the cast will not compile, and I will know straight away. If the static type is already AOIObject, the cast is a pure no-op, and the concatenated text stays the same character for character. That includes the ", [P] " and ", [N] " markers, the " C-" colour pair and the " WH-" size suffix. Where color1 and color2 are concatenated without ToString, they already go through the same string conversion, so that is unaffected.

When the learn data is saved, trackBar_Sensitivity.Value is cast to int before it is assigned to learnData.Sensitivity. TrackBar.Value is already an int, so this cast is redundant too. What I want to confirm is the declared type of Sensitivity. If it is int, the assignment is direct. If it is a wider numeric type, the implicit widening gives the same stored number. In both cases the serialized JSON written after PopulateObject should not change.

I am not rewriting these spots more broadly. I could switch the panel loops to OfType<Panel>() over the controls, or cache the AOIObject in a local. Either would change how the loops are bounded or how the code reads, and that is more than the task asks for. Keeping `as` plus the null check preserves the current skip-non-panels behaviour exactly. So I am limiting the work to deleting casts the compiler already treats as identity conversions.

The same pattern runs through the rest of the solution, and those spots need the same care. Several are casts like (double) on an operand whose partner is already a double. Three are (int) on a GetDevice result compared with 0. Others are casts on XElement loop variables, a (float) before int.Parse, a (string) on ToString(), and an `as FwInfo` on a dictionary value. For each, I need the removal not to change overload resolution or arithmetic. The width and height ratio keeps one operand cast to double, so the division stays floating-point. The GetDevice comparison relies on its return type comparing with 0 the same way, so I should check that type. The track.Value assignment from int.Parse depends on the property's type accepting an int implicitly.

For verification, the main check is that the build succeeds and the redundant-cast warnings go away. I should also make sure no new warnings appear at these sites. Beyond that, a test that builds an AOIObject with a known folderLabel, index, colours and size, and checks the positive and negative title strings, would pin down that the labels are unchanged. A save round-trip would confirm that Sensitivity is written with the same value the track bar shows.